Swiping between categories on the launcher's main screen misbehaves in Grid mode, where the category list scrolls sideways. The snap distance there is based on the item's height rather than its width. Small movement on the axis the list does not scroll along can count as a drag and trigger a snap. After a swipe that changes category, the programs in the category that was actually dragged can stay marked as manipulated. Swipes should snap by the real item pitch in both modes, react only to movement along the scroll axis, and leave no stale manipulation state behind.

When the first container is generated, the view stores its ActualHeight as _offset and derives _threshold as a quarter of it. In Line mode the list scrolls vertically, so height is the right pitch. In Grid mode the list scrolls horizontally, so height is the wrong measure. I base the pitch on ActualWidth when ViewModel.VisualState is Grid and on ActualHeight otherwise. The release threshold is recomputed from _offset, so it picks up the correct pitch as well, and release snaps to the category the drag previewed.

The release check compares both _translate.X and _translate.Y against the single _originTranslate. That origin is probably recorded on one axis only, so the value on the other axis can differ from it even during a tap, and the gesture is then treated as a drag. I compare only the scroll axis: X in Grid, Y otherwise. This keeps the 0.1 tolerance and also prevents cross-axis jitter from causing a snap.

After the snap, the IsManipulated flags are cleared on ViewModel.CurrentCategory. ScrollToIndex has already replaced that category with the new one by then, so the flags set during the drag on the previous category are never cleared. I clear them on Categories[currentIndex] instead, which is probably the index captured before snapping. I still need to confirm that. The surrounding null checks on Categories and CurrentCategory stay as they are. This matters more now that Load sets CurrentCategory to null when there are no categories.

A test should check three things. A horizontal swipe in Grid should advance by the width pitch. Off-axis movement alone should not snap. After a swipe that changes category, no application in the previous category should still have IsManipulated set.